The phone test harness cannot read where a player's character is or steer it somewhere. Play tests such as one player swinging at another need that. They need a way to find a character's position and walk another character up to it reliably.

Phones already signs players up, runs scripted commands such as "wait" and "stick", and parses a "(x, y, z)" triple from text with Vector. There is no helper that ties these together. Tests that need two characters close enough to touch would have to script stick pushes with guessed durations, and those break whenever spawn points vary. I'll read the position from the screen line that mentions "followed", since that is the character the camera tracks, and parse it with Vector.

For walking I'll use closed-loop steering rather than one timed push. Each step reads the current position and pushes the stick along the normalized x/z direction for 0.1 s. It stops when the distance drops below 0.7, then releases the stick and waits briefly so the character settles. The 300-step cap keeps a stuck character from hanging the test. The stick values are formatted with Invariant so decimal commas never appear. A test should walk alice to bob and confirm that an attack then hits bob.